A node's name is lost once live readings arrive for it. It is replaced by whatever the live feed reports, or by an empty string. The data file saved afterwards then has no proper name, even while the node is silent. The name should stay the same across live updates and saves.

When the live node XML is parsed, the code copies SABRE_NODE_DATA/NODE_DATA/REGISTRATION into _nodeData.node_name. If that element is missing, it sets node_name to string.Empty. Every incoming update therefore overwrites the name the node already had. A registration field is probably not the user-facing name anyway. I could keep the assignment and only apply it when the element is present. That would still let a registration value replace the real name, so I will drop the node_name assignment from this parsing path entirely. The name then comes only from wherever it was set originally. I still need to check whether anything else relies on node_name being filled from REGISTRATION.

The existing test should also wait until node_name equals n.Name, not just until the temperature is 19.5. After live data stops, it should assert the name is still n.Name. It should then delete DataFile, run "home", and wait for the file to contain <NAME> with n.Name, which proves a save during silence writes the name. Finally it runs "open" again.